In the mission/achievement menu, the collect (BtnGet) button on an achievement entry can be clicked even when the achievement is not finished. Unfinished achievements should show a disabled collect button, so players cannot claim rewards early. Finished ones must still pay out from the server.

This mapping file describes each UI prefab's bindings. Today Mission_Item only attaches a UIButton to BtnGet, and nothing exposes that button as a field. So the item logic has no handle for turning the button on or off per entry, and a click on an unfinished achievement goes through. I will add a named binding, btnAward=BtnGet, next to the existing BtnGet+UIButton, so the Mission_Item code can reach the button directly. I prefer that to looking up the child by path at runtime, because it keeps to the file's existing name=path pattern. The code that sets its enabled state from task progress probably still needs writing and is worth a look.

The test should pin both cases. Set one task to unfinished and another to collectable. Clicking the unfinished entry's BtnGet must report "is disabled". Clicking the finished one must still update the task state and add the coins from the server.